The generated ABI marshaller classes under ABI.Windows.UI.Xaml.Controls refer to the WindowsRuntime.InteropServices types by a namespace-relative name. That name can resolve to the wrong place, because these classes sit inside a nested namespace that itself has a Windows segment, or a consuming project may define a colliding WindowsRuntime name. The generated code should always bind to the intended runtime types, whatever namespaces surround it.

Right now TextBoxTextChangingEventArgsMarshaller names WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue as its return type. ConvertToUnmanaged calls WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe, and ConvertToManaged calls Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged. All three use the unqualified WindowsRuntime prefix. The projected types are already written with global::Windows.UI.Xaml..., so those are fine. C# name lookup searches outward from ABI.Windows.UI.Xaml.Controls before it reaches the root. If any enclosing namespace, or a type in scope, exposes a member called WindowsRuntime, the reference binds to that member instead of the root namespace and the build fails or binds wrongly. Adding global:: removes that ambiguity. I prefer it to a using alias, because it keeps each emitted file self-contained and matches how the projected types are already qualified.

The same pattern repeats in every generated marshaller: TextBlock, SymbolIcon, TextChangedEventArgs, SwipeItemInvokedEventArgs and the other TextBox event args. So the fix belongs in the shared emission template, and all the outputs need regenerating. The null check and the logic stay as they are. A test should compile the generated code with a conflicting WindowsRuntime identifier in an enclosing namespace, and it should confirm that these calls still resolve.